When the Revit add-in's Manage Sheets dialog is used to add sheets to a sheet set, the user needs to be able to review and change the DWF publish options. Today the Revit publish option exposes nothing to the shared options dialogs, so the DWF vs DWFx choice cannot be shown or edited there. The Revit option should list that setting by name so users can pick the output type.

Revit2012Option is a plain serialized option: it carries the category id, views selection type and DWFType, but it does not take part in the GUI machinery the options dialogs use. Those dialogs probably drive any option that implements IPublishOptionGuiPopulator. They read an OptionList of PublishOptionProperty entries, a PublishOptionClass to set values on, and VisibleInGUI. Since the Manage Sheets view model keeps a publish option as a preference and the option source now hands back the Revit category's defaults, the Revit option has to implement that interface to appear.

I expose only DWFType, with a name-to-value map from the localized DWF and DWFx strings to the enum, and the setter name "set_DWFType" so the dialog can write back by reflection. I return this as PublishOptionClass and always report visible. Every new member gets XmlIgnore, because the option is XML-serialized and must not grow computed elements. A test should check that OptionList has one entry, that it maps both names to the right enum values and starts from the current DWFType, and that serializing the option still works and does not write these members.